The phone UI tests have several copies of the same "pump the main loop until a condition holds" helper, under different names and with different behaviour. One of them (Poll) never reports a timeout, and one schedule test still waits a fixed time. The Analytics and Map tests also repeat the same navigation steps over and over: home, the tile, wait for the list, pick an item, pick a field force, pick a date. Some of those waits only check that a list is non-empty before looking up one exact entry in it, which can make them flaky. I want one shared way to wait, and the repeated navigation written once, so the tests are shorter and wait for the thing they actually use.

Right now this file defines an internal static Until(phone, condition, timeout). It calls phone.Settle(100) until the condition holds and returns false once the deadline passes. Nearly every call passes AppRun.Timeout. The customer call report tests keep their own private Until, which always uses AppRun.Timeout and checks the condition once more at the end. The schedule tests have Poll, which returns nothing, so a timeout there goes unnoticed. The sync tests have an Eventually. That is four helpers for one idea. The job belongs on Phone itself, as phone.Until(condition), with an optional timeout that defaults to the standard one. The Analytics loop still needs TimeSpan.FromSeconds(10) for the "shows no data" check, so the timeout has to stay overridable. With that in place I can delete the local helpers, and the schedule test's fixed phone.Settle(1500) can become a wait on the server's SchDate for LogId 104.

The bigger mess is the Analytics navigation. The all-reports loop, the feedback test, the product sale test, the empty doctor summary test and OpenDate each do the same steps themselves. The all-reports loop and OpenDate clear the back stack; they all tap "Analytics", wait for AnalyticSelectionPage, then run SelectionChangedCommand on the item. Then some do the same for FieldForceSelectionPage and DateSelectionPage. I will split this into three static helpers. SelectItem covers home, the tile and the titled item. SelectFieldForce picks by email. PickDate takes the same pick function OpenDate already uses. OpenDate then becomes SelectItem plus PickDate plus WaitFor(page).

The flakiness comes from what they wait on. They wait for AnalyticItemCollection.Any() or FieldForceCollection.Any(), then call Single on one particular title or email. If the list fills in over time, or the field forces have not synced yet, Single can throw on the main thread while the test waits for a page that never appears. The helpers should instead wait until the exact entry they are about to select exists, and put the title or email in the assertion message. For the field force cases I will also add FieldForceEntity to WaitForRows, so the rows are on the phone before the page reads them. One trade-off: the loop used to assert AnalyticItemCollection.Count == pages.Count. Once it waits for a single title, that count check is gone. I accept that, because each page in the list is still reached by its title.

The product sale test matches its item with EndsWith("Sale by fieldforce"). SelectItem matches exact titles, so I will pass "Product Sale by fieldforce". That this is the real title still needs a check against the selection view model before I rely on it. In the all-reports loop, the date step now goes through PickDate with FirstOrDefault. That means waiting for a non-null pick, which has the same effect as the old Any() check.

The Map test repeats its own selection steps twice. Only the second pass clears the back stack first. A local SelectMapItem that always clears the stack keeps both passes the same. Clearing the stack on the first pass should do no harm, since the test starts at home anyway.

No new tests are needed. The existing tests are the check, and they should keep asserting the same pages, pins, eval lines and empty-summary text. What they must pin down is that every wait fails with a useful message when it times out. That is why the condition stays inside Assert.True wherever a result matters. The other files that call phone.Until need updating too, and anywhere Poll's result was ignored it stays ignored unless I decide to assert it.